The PIN prompt built inside `AskPins` is a one-off inline form. The new PIN-change, first-setting and unblocking flows also need masked entry dialogs. Some must check that a repeated new PIN matches, and some must accept hex keys. Today nothing reusable exists, so every caller would have to copy this form. `AskPins` should keep working exactly as before while sharing one common dialog with these flows.

Right now `AskPins` builds a `Form` in place. It adds one label and one password `TextBox` per prompt, spacing them 48 pixels apart, then adds OK and Cancel buttons. The Cancel text depends on `UIlanguage.Language`. It returns the box texts, or null when the dialog is not closed with OK. The OK button closes the dialog unconditionally through its `DialogResult`, so there is no validation at all. The new PIN management code needs that same layout plus a confirm check on the last two fields and an optional hex check. Copying the form again would spread three versions of the layout. So I am moving the layout into a `PinEntryForm` class with a static `Ask(title, hex, confirm, prompts)`, and `AskPins` becomes a call to it with both checks turned off.

With hex and confirm both false, `Valid()` returns true, so OK still closes at once. Layout, button texts and the null-on-cancel return are carried over, which keeps `AskPins` behaving the same. The one difference is that OK now sets `DialogResult` in a click handler instead of through the button property. Because `AskPins` no longer uses `System`, `System.Drawing` or `System.Windows.Forms`, I drop those usings. I should still check whether anything else in this file relied on them. A test should confirm that cancelling returns null and that `AskPins` returns the texts in prompt order.